The domain types for test load calibration definitions have been reorganised into different namespaces, and this application-layer file no longer compiles because a type it uses cannot be resolved. The file should build again without any change in behaviour.

The file imports the TestLoadCalibrationDefinition Contracts namespace, plus the MethodSelections, Common and Devices namespaces, but not TestLoadCalibrationDefinition.Aggregates. After the domain reshuffle, a type this file refers to probably resolves only from that Aggregates namespace, so the build breaks here. Sibling files in the TestLoadCalibrations context have the same problem and get the same fix. I could fully qualify the references, as the mapping profile does. I prefer a plain using directive because it keeps the code readable and matches the neighbouring handlers.

The risk is ambiguity. A sibling handler needs a Range alias to settle a name clash. I need to check whether anything in Aggregates shares a simple name with a type from the other imported namespaces. If so, an alias is better than a bare import. Behaviour should stay the same, so the check is a clean compile and the existing calibration tests passing unchanged.